Reusing an M_Greeks instance for a second Load gives inconsistent results. The scalar and array fields are replaced, but the three rho lists (maRhoValue, maOptRhoValue, maCapitalRhoValue) keep their old rows, and the new ones are added after them. Displays and calculations bound to these collections then show stale and duplicated entries. After any Load, each rho list should hold exactly the rows from the incoming message. The same fix is wanted across the other message models that have this pattern.

Today Load creates each rho ObservableCollection only when it is null. It then loops over the incoming message array, loading an M_RhoValue per entry and adding it. A second Load on the same object therefore appends to whatever is already there. The doc comment states this outright, so the problem is known and was written down, not just missed. I want the collections emptied before refilling. I could assign a new ObservableCollection instead, but anything bound to or holding the existing instance would lose track of it. Calling Clear() on the existing collection keeps the reference stable and raises a reset notification. The clear belongs inside the non-null message-array branch. When the message has no array for a tag, the old list stays as it is, unlike other missing tags, whose fields are overwritten on every load.

The doc comment has to drop the sentence about appending. The same change applies to the other models with this lazy-create-then-append shape, along with their outdated comments. A test should load one instance twice with different rho arrays and check that only the second set remains. It should also check that the collection reference is unchanged.